Question 0 of the trivia quizzes can only ever be asked as the first question. In the largest quiz, the top question, 50, can never be asked first. Every question should be eligible at any point in a round, still without repeats, so each quiz uses its full question pool.

The duplicate check after each draw of k scans array1 from slot 0 through answerCount inclusive. Slot answerCount has not been written for the current question yet. For the first question it holds the seed of 50. For later questions it still holds the array default of 0. So from the second question on, a draw of 0 always matches that unwritten slot and is redrawn. In this form the range is 0 to 30, so the seed only costs a wasted comparison. In the form whose range goes up to 50, it also keeps 50 from ever being asked first.

I am making the bound exclusive so the scan reads only slots that hold real questions. I prefer that to seeding unused slots with a sentinel, because the slot being filled is never a real entry anyway. The seed in the load handler becomes harmless, so I only correct its comment. The other quiz forms probably share the same loop and need the same fix, along with the array1 comment that justified the 11-slot size by this read.

A test should play full rounds of each quiz and check three things: the ten asked numbers are distinct, every number falls within that quiz's range, and across repeated rounds 0 sometimes shows up after the first position.